Connection events such as macros, scripts and pass-code prompts need to respect what the data source's user is allowed to do. Today the data source carries no execute or send-password right, no time-limited grants on single entries, and no root entry for source-wide settings. These are needed so event handling can decide what may run.

Today DataSourceContext only knows IsAdministrator and AllowEdit, and BaseConnectionDataSource holds a Context and Settings but nothing about a root entry. The event work needs more than that. Running a macro event has to check an execute right. Sending a password needs its own right. A user without the execute right should still be able to run one entry while holding an unexpired temporary grant for it. So I am adding AllowExecute, AllowSendKeyPassword and a TemporaryAccesses list, initialised empty so callers can add grants without null checks. The expiry test lives in TemporaryAccessManager and compares Until against now.

The risky-event setting of a data source set to Global defers to a root entry, so the data source gets a nullable RootConnection. ConnectionEngine exposes it through RootConnection and HasRootConnection. I also add a virtual MustResolveSensitiveProperties that returns false, because these sources keep secrets inside their entries and nothing has to be fetched separately. A subclass that stores secrets apart can override it. Tests should show that a macro is refused without the right and runs once a live temporary grant is added.